The shelf-mesh code in PathClass is hard to read. When it builds each quad it puts the lower and upper y-coordinates in locals called `w` and `z`. Those names look like vector components: `z` is really the bottom edge, while the vertex's actual z is the literal 0. Also, the summary on `CalculatePositionParabola` carries a remark about `UP_DIRECTION` that misleads readers. I want these names and that comment to say plainly what they mean. The generated meshes and the parabola results must stay exactly as they are. This is part of a wider readability cleanup.

Today the mesh builder fills, for each quad `i`, four vertices at indices `i * 4` through `i * 4 + 3`. The first and last vertices sit on the lower edge and the middle two on the upper edge. The first quad starts 0.2 of a quad further left, the last quad reaches 0.2 further right, and the middle quads span exactly one `k` each. The lower and upper heights come from two locals, `z = 0f` and `w = 1f`. These are passed as the y argument of `new Vector3(...)`, and the third argument is a literal 0. So a reader sees `z` in the y slot next to an actual z of 0, and `w` reads like a homogeneous coordinate. Neither name says "edge of the shelf", so you have to trace the vertex order to learn which one is the top.

The fix is to name the two heights for what they are, the top and bottom of the quad, and to use those names in all three branches: the left end piece, the right end piece and the middle tiles. I'm keeping them as named locals rather than putting literal 0 and 1 into the twelve vertex constructors. With literals, the y column would look just like the trailing z column of 0s, and the reader would lose the hint that these two values go together as the mesh's vertical extent before `localScale` stretches it. The nearby comments already explain `k` and the overhangs in those terms, and the new names fit them.

The values themselves must not move. Bottom stays 0 and top stays 1. Every vertex keeps its x expression: `(i - 0.2f) * k - 0.5f`, `(i + 1.2f) * k - 0.5f`, and the plain `i * k` or `(i + 1) * k` forms. The winding order, bottom, top, top, bottom, also stays the same, so the triangle indices that come later in the method still line up. The random end-piece choice and the middle-tile clamp `Mathf.Min( Mathf.FloorToInt( Random.value * 4 ), 3 )` stay as they are. The only risk is swapping the two names in one of the twelve spots, which would flip a quad vertically. I'll check each branch against that bottom, top, top, bottom pattern.

In the summary of `CalculatePositionParabola`, I'm dropping the "Игнорит UP_DIRECTION" remark. I'll read the method body before I take it out, and I'll keep the rest of the sentence, which says it computes a point's position at a given time along a parabola. Nothing else in this file needs to change for this.

The same cleanup runs through other files. The sound marker component gets a descriptive name in place of `ZeroZed`, and it's updated where BaseEnemy, BasePlant and LevelTests refer to it. Single-letter locals in BaseEnemy get descriptive names. Those edits are separate from this file, but they share its goal: names that explain themselves and no change in behaviour.

A test should lock in that the generated shelf mesh is unchanged. For a few widths, it should build the mesh and assert that every vertex with index 0 or 3 within its group of four has y equal to 0, and every vertex with index 1 or 2 has y equal to 1. It should also check that the x extents of the first and last quads show the 0.2-quad overhang. UVs depend on `Random.value`, so the test should check vertices and triangles only, or seed the random state first. The existing parabola callers need no new test, since only a comment changes there.